When the reveal behaviour's bound value flips from "show" to "hide" and back to "show" while the fade-out is still running, the element ends up hidden even though it should be visible. Because Visibility stays Visible during the fade-out, the "show" request is treated as a no-op. When the exit animation then completes, the element is collapsed or hidden anyway. Quickly toggling the value should leave the element in the state of the last request. A reversed hide should be cancelled, and the element should be shown again with its intro animation.

At the moment the transition logic decides what to do by looking only at AssociatedObject.Visibility. hideToShow needs the element to be non-Visible, and showToHide needs it to be Visible. During the exit fade the element is still Visible, because Visibility only changes in the subscription that runs when the exit storyboard completes. That subscription then sets Visibility to Hidden or Collapsed, depending on HideContent, without checking whether anything has changed in the meantime. So a "show" that arrives mid-fade computes hideToShow as false, returns early, and the later completion hides an element that is supposed to be shown.

Visibility alone can't tell "shown" apart from "shown but leaving", so I'll track that myself in a private Boolean, _exitInProgress. I set it just before calling _opacityExitAnimationStoryboard.Begin. hideToShow also becomes true when an exit is in progress. In that case I clear the flag, stop the exit storyboard on AssociatedObject, and then run the normal show path so the intro animation runs. The completion handler returns early unless the flag is still set, and clears it when it does act. That covers the case where a stopped storyboard still raises completion later. I prefer this to unsubscribing and resubscribing the completion observable, because the subscription stays simple.

One edge case is the branch where animations are disallowed and the code skips to the end. The flag is set first there too, so the completion still hides the element. Tests should cover three things: hide then show before the fade ends leaves the element Visible; a plain hide still ends Hidden or Collapsed according to HideContent; and repeated hides stay no-ops.